The item record code is cluttered with casts that repeat conversions the wrapper types already handle, such as wrapping each attribute flag update in an explicit wrapper cast, re-casting values read from XML, and building scroll items through throwaway locals that exist only to be cast. This makes the attribute setters, XML loading and scroll creation hard to read and easy to get wrong when edited. I want this code simplified so it reads plainly, with exactly the same behaviour: the same flags set and cleared, the same values loaded from XML, and the same scroll items produced.

Each of the boolean attribute properties (Tradeable, Exclusive, Ready, Cursed, Crystal, Temporary, UnLosable) reads Attributes as an ItemAttribute and tests one bit. The setter ORs that bit in, or ANDs the value with a mask made of the other six named flags plus PaymentDue, and wraps the result in an explicit subyte<ItemAttribute> cast before storing it. FromXml does the same kind of thing. It casts GetUShort results back to ushort, casts the GetEnum result through ItemPtr and then subyte<ItemPtr>, casts NumItems through subyte, and turns Identified into IdentifiedWord and then byte just to pass it as a default.

None of these outer casts changes a value. The wrapper types probably define implicit conversions to and from their underlying types, and the rest of the code already relies on them. The getters use `(ItemAttribute)Attributes`, and FromXml passes `this.Plus` straight into GetSByte. So the explicit wrapping is noise. I will assign the plain ItemAttribute expression to Attributes, assign GetUShort and GetByte results directly, and pass the current field values as defaults without casting. I keep the inner `(ItemAttribute)Attributes` in the setters, because the bitwise operators need the enum type on the left. For Identified I keep the outer `(IdentifiedWord)` cast on the GetByte result, since an enum is never produced implicitly from a byte. Passing `this.Identified` directly as the byte default only compiles if its stored type converts implicitly to byte. I need to confirm that conversion exists and is not an enum-typed field. The same goes for ItemPtr: I keep the `(ItemPtr)` cast on GetEnum's object result and drop only the wrapper cast.

The scroll builder declares num, prefix, plus, save and encumbrance as int locals, plus suffix as a ushort, only to cast each one at the Create call. I will pass literals instead. The middle word becomes `(ItemWordId)(209+cnt)`, computed once, and the prefix becomes ItemWordId.NO_WORD. Literal 0 and 1 convert implicitly to byte, sbyte and ushort, so overload resolution should pick the same Create. I should check that NO_WORD really is the zero value, because the old code passed `(ItemWordId)0`. If it is not zero, the output changes. The cnt clamp to 3, the arg0–arg2 narrowing and the null return for cnt of zero or less all stay as they are.

I considered going further and giving the wrappers bitwise operators, so the setters could avoid the enum round-trip entirely. That would touch the generic wrapper type and its packing, which is a larger and riskier change than this cleanup needs. Simply relying on the existing conversions keeps every stored value identical.

The same tidy-up fits elsewhere. The sint and ssbyte constants and split-value assignments carry redundant casts, and the profession name code casts ToWord() to string. The "Largest sint" comment copied into sshort and ssbyte should name the right type. Those belong with this pass, but they carry no behaviour change either.

A test should pin down behaviour, not syntax. Setting and clearing each attribute property should leave the other flags as before and round-trip through the getters. Creating a mage and a priest scroll with one, two and three spells should give middle words 210, 211 and 212, a zero prefix, zero plus and save, encumbrance 1, and the expected spell args. It should also return null for zero spells. FromXml with missing Encumberance, NumItems, Value, Identified or ItemPtr elements should keep the existing field values.